The colour adjustment filters mishandle grey pixels when saturation is raised. A pixel whose red, green and blue are equal has no hue, yet with a non-zero saturation offset it produces garbage colour from a NaN hue. Grey, black and white pixels should stay neutral, changed only by lightness.

The filter computes `range` and a saturation from it. It then derives `hue` as `hueBase + 60.0 * hueDelta / range`, which is NaN when `range` is 0. The existing comment assumes saturation stays 0 for such a pixel, so the `saturation == 0.0` grey branch skips hue. That probably fails once the saturation offset is applied: saturation becomes non-zero, the colour branch runs, and the NaN hue feeds into red, green and blue. The same grey test appears in two conversion sites, so both need the fix.

I could instead clamp `hue` to 0 when `range` is 0. That would tint boosted greys red, though, and a grey pixel really has no hue. Sending `range == 0.0` straight to the grey branch keeps these pixels neutral while still applying lightness, including the clamp to 255. I keep the `saturation == 0.0` check so fully desaturated colours still go grey, and I update the comment to match.

Tests should check that pure grey, black and white pixels stay equal-channel under a positive saturation offset in both places, and that ordinary coloured pixels are unchanged.